The model class hard-codes two magic numbers. The GorfehName setter truncates text with a bare 29, and the currency type defaults to a bare 1. Both should come from the project's shared named definitions, so the intent is readable and the values stay in step with the rest of the code.

Today the GorfehName setter stores the value in _stGorfehName, passes it through SafeText with a literal 29, and then raises PropertyChanged. The constructor sets _btCurrencyType to a literal 1. Neither literal says what it means, and if the name length or currency codes are defined elsewhere, these copies can drift out of step. The project already has a ConstDefined holder, so I'll use ConstDefined.Size.MAX_NAME_LENGTH and ConstDefined.Currency.RIAL. I still need to confirm those members exist with matching values (29 and 1) and types that fit SafeText's parameter and the byte field, so no cast or behaviour change sneaks in.

The doc comment on GorfehName and the constructor comment both spell out the old literals, so I'll reword them to name the constants. The ordering stays as it is: SafeText runs before the notification. A test should assert that a name longer than the limit reads back the same way it did with 29, and that a new instance reports currency type RIAL.